When no 3D project is loaded, the randomizer drops every light row because the light count falls to zero. It should keep as many light rows as the saved randomizer values hold, as LiveUI does. Otherwise the timeline loses light tracks it showed, recorded and saved.

Right now objAmount comes from counts[0], or from objNames.Count when counts is empty. lightAmount comes from counts[1] when it exists, or else 0. A project without lights, or with no 3D project at all, therefore gets zero light rows, even when RDMSavecValues_In already holds light rows in group 1. Objects don't have this problem because they fall back to the saved or incoming names. LiveUI already falls back to the saved rows, so the randomizer should do the same. I'll have lightAmount fall back to Saved(1).Count whenever counts[1] is missing or is 0. For that, the saved and Saved(group) definitions have to come before the amount calculations.

One edge case: an explicit light count of 0 now also means "use the saved rows". That matches "a project without lights keeps the saved rows". A nonzero count still wins over the saved data. I'm leaving objAmount as it is. The test should pass an empty counts input and saved data with one object row and two light rows, along with a single name "Cube". It should then assert one object and two lights.